Deleting a VIP conversion sheet fails when its master record is missing, so leftover detail rows for that sheet can't be cleaned up. If several master rows share the sheet number, only one goes. Deleting should work in both cases and remove every matching master row.

In DeleteSheet, I trim sheetNo and then call Remove on whatever FirstOrDefault returns for t_rm_tend_vip_conver_master with a matching sheet_no. When no master row exists, FirstOrDefault gives null, and passing null to Remove probably throws. The method then never reaches the detail cleanup below it. When more than one master row matches, only the first is marked for deletion and the rest stay behind.

I'm switching to RemoveRange over a Where query with the same condition. An empty result then does nothing and multiple matches are all removed. A null check around the single-row Remove would avoid the crash but would still leave duplicates. The detail deletion, with its in-memory trimmed comparison, stays as it is.

A test should cover two cases. With no master row but existing details, the call should not throw and the details should be removed. With two master rows for one sheet number, both should be gone afterwards.